Today, in the schedule manager, choosing "结束日程" or "删除日程" brings up a confirmation box that offers only an OK button. Its answer never equals Yes, so ending or deleting a schedule can never be done. The prompt should ask a real yes/no question so that confirming carries out the action and declining cancels it.

Both handlers, 结束日程CToolStripMenuItem_Click and 删除日程DToolStripMenuItem_Click, call Form信息框.Show with style 0 and exit unless the result is DialogResult.Yes. A new test for Form信息框 expects style 0 to show only Button确定 and return OK, while style 4 shows Button是 and Button否 and returns Yes or No. So with style 0 the Yes check can never pass, and the menu items do nothing. The fix is to ask with style 4, which matches the Yes/No check the code already does. I'm keeping the Yes comparison rather than testing against OK, because the user should have an explicit way to say no to something destructive.

The same mix-up shows up in Form资源存档中心's delete prompts, which get the same change, so it is a shared misuse. Other callers that pair style 0 with a Yes check probably exist and still need a look. The Form信息框 test covers the style mapping. A test here, if one is added, should confirm that clicking Button是 removes the schedule element and clicking Button否 leaves the XML unchanged.